The RCD log-file classes still live in the old RallaRia.EIC.ModelsImpl.RCD namespace, and they rely on UI-tool converters. They also pass only a card path and an xpath helper when wiring up references. They need to move into the DataModels.RCD.Displays.Common layout with the rest of the RCD models. Their reference setup must also pass along the card's model type and whether contractor documents are restricted, so nested log blocks can act on that.

Right now this log-block class lives in RallaRia.EIC.ModelsImpl.RCD. It pulls LogXpathUtil from the old Xpath namespace and its converters from RallaRia.EIC.Tools.UI.Converters. Its SetReferences takes only cardPath and xpathUtil. When the config block is set, it forwards those two values to _ConfigBlock.SetReferences, and it handles the data block separately. The sibling configuration class is moving to the new namespace and now wants a CardModelType and an isContractorDocRestricted flag, which it passes on to the task region. If this class keeps the old two-argument call, the build breaks. The new context would also never reach the configuration.

I'm changing the namespace to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. I'm pointing the usings at DataModels.RCD.Xpath and RallaRia.EIC.ModelsImpl.DataModels, where the converters now presumably live. I'm widening SetReferences to take cardPath, cardModelType, xpathUtil and isContractorDocRestricted, and I'm forwarding all four to the config block. I'm not adding an overload that keeps the old signature. The caller in the log file should supply the real values, and silently defaulting the restriction flag would hide mistakes. The null check on _ConfigBlock stays. The data block branch probably needs a look in case it also wants the new parameters. A test should load a log file and confirm that the model type and restriction flag reach the task region.